When a fee bank Excel import contains a row for a student who doesn't exist, the import should fail clearly. The response code should be "0" and the message "Student not found". This should hold even when valid rows follow the unknown one. Today that case is unchecked, so a bad row might slip through or produce a confusing result.

The existing test imports a single valid row through UploadFeeBankExcel._getInstance.ImportFeeByExcel. It checks that the response code is "1" and that the student's ledger shows 2500 paid on "03-06-2026". Nothing yet covers a batch whose first row points at a nonexistent student. That is the ordering most likely to expose a bug. The importer might skip the bad row and carry on, or report success because a later row succeeded. How it handles this needs a look.

I'm extending the same test method rather than writing a new one, because it already has a seeded student, dev. The batch starts with StudentID -1 and is followed by a valid row for dev dated "04-06-2026". The assertion pins the exact pair ("0", "Student not found"). A fuller check could also confirm that dev's ledger gained no second entry. That would prove the batch doesn't half-apply, so I'd probably add it if the importer is meant to be all-or-nothing.